The screen test that saves the form to "schermata.pdf" and then closes it fails under Mono. Closing right after the save crashes with a NullReferenceException and then Application.Exit, which disposes every form. The test should close the form the way a real user would, and pass reliably.

Right now the test sets FdSalvaSuFileNomeFile and turns off the dialog, calls FdPerformSaveFile with SalvaSuFile, and then clicks btnChiudi at once. The save shows a wait window, WaitStandaloneClass, which probably runs on a thread of its own. When its modal loop ends under Mono, that thread enables the calling thread's forms again. If the form is already closed by then, the two race. The result is a NullReferenceException in ApplicationContext.OnMainFormClosed and then Application.Exit, so every form is disposed and later steps break.

A user never clicks Chiudi in the same instant as the save, so the test should wait a moment the same way. I keep the UI thread pumping by calling Application.DoEvents in a short loop with small sleeps, for about one second, and then click btnChiudi. A bare Sleep would block the message loop and hold back the re-enable it needs to let through. A comment will record why the pause is there. The check is that the test closes cleanly under Mono and the other forms stay alive.